Three things on the scheme canvas do nothing today. The action that should open the placards dialog for the selected element returns without doing anything. "Add permitted ground" only closes the tooltip and places no ground placard. A scheme that belongs to the model does not show the object names the model (oik_tob) gives. These should work: open the placards dialog for the selected element, put a ground placard where the element's permitted ground stands (as the context menu's "add ground" does), and show the model's names.

Three handlers in the scheme document are empty shells. The placards handler clears LastSelectedElement after its early return and does nothing else. AddPermittedGround only calls CloseCanvasToolTip. UpdateModelInfo has an empty body. For the placards dialog I take LastSelectedElement into a local before it is cleared. I open ISchemePlacardsDocument through the IoC, with SetOwner(this) and SetInput(element, element.TobOrPseudo), and show it modally with PrepareModalService().ShowAsync. For ground I return when the element is null or has no PermittedGround. I call _schemePlacardsService.ValidateGroundPlacardForElement first, and only if that passes do I call AddPermittedGround with the permitted ground placard's Position and Scale. That copies what the context menu does, so the two paths behave the same. Whether or not validation passes, I clear the selection.

For names I skip scenes where IsInModel is false. I use one query per scheme, through the new DbService.GetSchemeTobNames(SchemeId), not one lookup per tob. It returns names keyed by (type, object) and ignores null names. When rows repeat, the first one wins. Tobs with no matching entry keep their current name. Tests should check four things. A non-model scene makes no database call. Names are set only where the key matches. A failed ground validation adds nothing. The dialog gets the element that was selected before it was cleared.